When a student row returned from the SIS cannot be parsed, the import reports it on the console but still goes on to insert or update a record using whatever values the previous row left behind. That can write one student's data into another's record. A failure in the step before the rows are read is also only printed, and the import carries on. Unreadable rows should be skipped, and an early failure should stop the import.

In ImportStudentsSql, primaryId, studentId, grade and the other fields are declared once, outside the per-row loop. The row's values are read by position from ItemArray inside a try. If a Convert call throws, the catch prints "Unable to parse the student record returned from SIS." and falls through to the studentID check and the insert-or-update query. Any field not yet reassigned still holds the last good row's value, so the query runs on a mix of two rows. The existing comment even describes this carry-over. Moving the declarations into the loop would only swap stale values for defaults, and the record would still be written. So I add a continue in that catch to skip the row outright. The catch before the loop also only writes e.Message and lets the import proceed, probably against a resource that never became usable. It needs a look, but I rethrow there so the caller sees the failure.

I also rewrite the positional-read comment: index 6 is the email address and index 7 is its type (Home, Work or Other). The code stores the address in that type's column and the type in the location column. I describe that mapping as it is and leave it unchanged. A test should feed a row with an unconvertible primary ID after a valid row and check that no record is written for the bad row. It should also check that a failure before the loop ends the import.